Exporting the tree preview to image strips leaks GDI+ bitmaps and graphics objects, so repeated exports use up memory and can fail. The tree layout also places sibling branches at the wrong vertical offset, and height measurement can throw an index-out-of-range exception.

The export paths that slice the preview into strips create a working `bitmap`. They loop, writing each piece and tracking `lastImg`, but never release the bitmap afterwards. The companion export code does the same with `image` and `imageGpRefrence`. Those hold unmanaged GDI+ handles, so each export leaks until the finalizer runs. I'll dispose each bitmap right after its loop, and the image and graphics objects in the other file, once the last use is done. That is before Explorer is opened, and it still happens when the width is 0 and the loop never runs. A using block would be tidier, but placing the calls where the object's use clearly ends keeps the change small.

In the layout code, the branch that sets `startoffsetY` also resets `offsetY = startoffsetY` when `index1 > 1`. That overwrites the offset the sibling walk needs, so I'm dropping that reset. In `MaxHeightIncludeChilds`, the trailing recursive call indexes `child.Childs[item]` after the loop, and `item` can equal `Count`. I'll guard it with `item < Count`. Tests should cover a node whose last child is the one reached, and check the y positions of three or more siblings.